The voice manager test fixture no longer fits the way the shared code is now organised. It imports a namespace, IxneLia.SharedCodeCS.Exception, that we are dropping because it hides System.Exception. It also reaches the manager set as an instance member through `this`, while the production code and the other fixtures now reach it as plain `Managers`. The fixture should build against the new layout and reach the managers the same way as everything else. Every existing test, its expected exceptions and its asserted counts should stay exactly as they are.

Right now the fixture imports IxneLia.SharedCodeCS.Exception next to the other IxneLia namespaces, and every test reaches the managers through `this.Managers`. The auto-select tests start the auto downloader and wire the Selected, Reserved, Preferred and Pool views into an AsynchRequestHandlerAutoSelect before calling DoCall. The grind tests run Grind and GrindPartial and check view counts. The sort and filter tests call SortPool and FilterPool and then check the refresh-event flags.

There are two reasons to touch the fixture. The first is the Exception import. The companion namespace declarations deliberately leave IxneLia.SharedCodeCS.Exception out, because declaring it would shadow System.Exception. So this fixture, like the other test files, has to stop naming it. The second is the qualifier. Elsewhere the static TransAccountManager and IxneLiaController calls become `Managers.TransAccountManager`, `Managers.Initialize`, `Managers.Authenticate` and `Managers.Destroy`, and the using of the IxneLia.SharedCodeCS.Entity.Managers namespace is going away. That probably means `Managers` is now the one shared way into the manager set. If it is no longer reachable as an instance member, `this.Managers` stops compiling.

I could keep `this.` and add a forwarding instance property on the base fixture, but that would be a second path that just mirrors the first. Writing plain `Managers` matches the other fixtures and the production code, and simple-name lookup still finds it either way. I'm leaving `this.PrimaryMockDownloadBatch` and the `this.received...Event` flags alone. They are still instance state of the fixture, and changing them would be noise.

The main risk is name resolution. Both auto-select tests are marked `ExpectedException(typeof(DataException))`. I need to confirm DataException doesn't come from the namespace I'm dropping. If it does, the attribute will either fail to compile or bind to a different type and quietly change what the test expects. I also need to check that no other test in the fixture relies on a type from that namespace. Another edge case is the `Managers.Destroy()` at the end of the auto-select tests. It is never reached when the expected exception is thrown, so teardown still has to clean up.

GrindAndPartialGrind destroys the managers, re-enables the TransAccount, Voice and Download managers, and calls Initialize again. It then sets userId to 2319 and grinds. With a shared entry point, that reset now affects the same instance that teardown and later tests see. The enable flags, Initialize and Destroy need to stay symmetric so that no later test inherits a half-initialised state. The other test files that drop the same import or switch to `Managers` change alongside this one. The rest of the solution still needs a search for any remaining `this.Managers` or Exception-namespace usings.

The behaviour the tests pin down stays the same. For user 2319, a grind gives 876 preferred and 64 pool voices, and an empty GrindPartial leaves both counts untouched. SortPool raises both refresh events. FilterPool("", "") turns the null physician and account filters into empty strings and triggers a refresh. Auto-select throws DataException when nothing is in progress with zero retries, and also when a voice has status 5, even with 10 retries. If all of these still pass after the rename, the refactor kept behaviour intact.